Many data-loading routines open their Firebird readers so that closing the reader also closes the connection, while the same routines manage the transaction and close the connection themselves. I want each routine to be the sole owner of its connection, so commit and cleanup always happen on a connection that is in a known state.

Right now each fetch method follows the same pattern. It opens an FbConnection and starts an FbTransaction on the command. It then calls ExecuteReader(CommandBehavior.CloseConnection) and loops over Read into DataTables or rows. The accompanying comments show the confusion: some say the commit runs while the connection is still open, and others say the finally block has to check State before calling Close because the reader may already have closed it. Two things own the connection's lifetime, so whether a commit or Close finds the connection open depends on when the reader gets closed. That is fragile and differs from method to method.

I could keep CloseConnection and carefully order the reader close after the commit everywhere, but that is scattered and easy to break. It is simpler to call plain ExecuteReader() and let the existing finally blocks close the connection. I also need to drop the comments that describe CloseConnection. Every call site across the project needs the same edit, and I still need to check that each method actually closes its reader before commit and close. A test should confirm that a fetch returns the same rows, that the transaction commits without a closed-connection error, and that the connection ends up closed on both the success path and the exception path.